The player controller and several UI and gameplay scripts repeat the same bare numbers. The invulnerability time after respawning or taking a hit is hard-coded as 3 in two places. The sound priority 128 is typed into every PlaySound call across many files. The gyro-driven turn angle is clamped to a literal 45 degrees. Anyone tuning these values has to hunt down every copy and risks missing one. Each value should live in one named place, so changing it is a single edit and the code says what the number means. Gameplay and audio should behave exactly as they do now.

Right now the controller calls SetAgeless(3) in two places: once after a respawn, where it also restarts CountDistanceScore, and once in the damage path when life is still above zero. Both carry a comment saying the invulnerability lasts 3s, but nothing ties the two numbers together. The wall-bump handling for the left, middle and right lanes plays "crash" through AudioManager.instance.PlaySound with priority 128 in about a dozen branches. The jump motion plays "jump" the same way. CheckLane2 scales _gyroValue by 70, clamps the result to 45 and -45 in a local variable called `a`, and writes it into localEulerAngles.

None of this is broken. The problem is that the intent is buried. The 128 is the audio priority and the 45 is the maximum yaw, and neither says so. The 3 is a gameplay tuning value that has to match in both places. If a designer wants a longer grace period or a wider turn, today they have to find every copy.

For the invulnerability time, I'll give PlayerController its own AgelessDuration, holding the current 3, and pass it to both SetAgeless calls. The Chinese comments still describe 3s, which is correct as long as the value stays at 3.

The audio priority is different because it isn't only this file's business. The same 128 appears in GUIController's countdown, UIGameEndController's "lose" sound, UIGameStatsController's "win", ScreenObstacleManager's "disappear", HomeController's two "startgame" calls, and PropController's buff and debuff sounds. That points to AudioManager.DefaultPriority as the owner, since it names what PlaySound's argument means. I'll set it to 128 so nothing changes. Some of those callers pass the trailing false and some leave it off. I'm only swapping the priority argument, so whatever PlaySound does with the omitted parameter stays as it is.

The yaw clamp belongs in shared configuration rather than in the controller, so I'll use GameConfig.MaxRotateY, which needs to exist in GameConfig with a value of 45. While I'm in CheckLane2 I'll rename `a` to rotateY so the clamp reads clearly. The lower bound becomes the negated constant, so the constant must stay positive, or the two checks would fight each other. I'm keeping the 70 gain and the -_gyroValue * 20 roll term as they are. The roll is not clamped today, and this change isn't the place to alter that. One thing to check: if MaxRotateY ends up as anything other than a compile-time constant, the result is the same, but it should be a const or static readonly so it can't drift at runtime.

Since the aim is zero behaviour change, a test should pin the current values. After a hit with life remaining, and after a respawn, the player stays invulnerable for exactly 3 seconds. A large positive or negative gyro input produces a local Y rotation of exactly 45 or -45, and a small input still maps linearly at 70 times the value. Each sound, including crash, jump, countdown, startgame, win, lose, buff, debuff and disappear, still plays at priority 128. I'll also grep the project for any PlaySound call that still passes a literal 128, since other files change too and one could easily be missed.